In the main window, the ERP menu entries for items and for documents do nothing when clicked: both handlers are empty. Users should be able to search ERP items by a criterion, see the matching items, and tick and print their labels. They should also be able to pick a document type, see that type's document headers, and double-click a header to open its lines for printing. Today the only way to reach this ERP label printing from the main window is missing entirely.

MenuHHHItems_Click and MenuHHHDocs_Click are empty, so both menu entries are dead. The pieces they need are already there. frmFindDataHHH collects a search criterion, and frmGridTwoFsql lists rows from a table. Both seem to report back through the shared y_n and getdet globals. frmDataHHH already binds a query and prints ticked rows, and it probably opens a document's lines from a header itself on double-click, in a tab. So the handlers only need to wire these together.

For items, I clear y_n, show the find dialog, and quit unless the answer is "yes". Then I select from Items, adding getdet(0) as the WHERE clause unless it is "all". I show the tick column, disable filter and by-number, open the form in a tab and bind it. For documents, frmGridTwoFsql over DocumentTypes with the GetRec action returns the picked DocumentID and description. A header form has nothing to tick, so I hide select-all, clear and both print buttons, and set DocHead. The document type goes to the query as @p0 rather than spliced into the SQL text. That means DataBind has to take parameter values and add them as @p0, @p1 and so on. I bind after OpenInTab. In frmDataHHH's lines path, a comment says data is bound before Show so the single-row auto-tick is already done, but showing the form binds the grid anew and drops a tick set earlier, so that bind also has to move after Show.

Tests should drive both menus through their dialogs. A barcode search should give one row, and printing it should write the expected label record and one printed page with no message. Opening type 1, double-clicking a header and printing by quantity should print one record per unit. The test kit needs a hook to fill and close arbitrary dialogs.